The ownership test currently proves nothing about server refusals: it checks that no aircraft is owned after a fixed short run, possibly before the device-register server has answered at all. It should confirm that all five failed answers arrive and still unlock nothing.

Right now OwnershipServerRefusesAndOnlyACompletedPurchaseUnlocks opens the aircraft screen, calls Host.Run(1f), and asserts that jet_F100D_player and heli_AH-1G_player are not owned. The device-register requests are WWW calls that probably finish on wall-clock time rather than on the simulated clock. So the ownership checks may run before any response has been handled, and the test would pass even if a refused answer wrongly unlocked an aircraft. Nothing answers these requests in the test, so each one should end up logging "Log: WWW response: " with an empty body.

Instead of running a longer fixed time, I'll poll. Each step sleeps 10 ms of real time and then calls Host.Frame(). The loop stops once five of those log lines exist, or after 500 iterations. After the loop I assert that exactly five were logged, so a hang or a missing request fails loudly instead of silently passing. Only then do the not-owned assertions run, and they now really pin down that failed answers grant nothing.